The Calculator's axis-angle conversion returns the wrong Euler angles for many orientations. φ1 never goes outside −90..90° and φ2 never goes outside 0..180°, so an orientation outside those ranges comes back as a different angle set. It should give φ1 and φ2 over the full 0..360° range.

Today, when sin Φ is not near zero, the conversion takes φ2 from Acos(k / sinPh) and φ1 from Asin(w / sinPh). Each of those uses only one trigonometric component, so the quadrant is lost. Acos folds φ2 into 0..180 and Asin folds φ1 into −90..90, and the existing comment admits this. Since h/sinΦ and k/sinΦ are the sine and cosine of φ2, an Atan2 of the pair recovers the full angle. For φ1, w supplies the sine and the combination u·k − v·h supplies the matching cosine term, with the same sinΦ factor. Feeding both signs negated to Atan2 and adding π maps the result into 0..2π instead of −π..π, so no extra wrapping step is needed.

The near-zero sinΦ branch stays as it is. The comment on the axis also has to say that AA_to_mat now normalises the typed axis. A Calculator test should use an orientation with φ1 above 90° and φ2 above 180°, plus a non-unit axis, and check the angles that come back.